When a RunButton is destroyed while it is still subscribed to UI press events, its handler stays registered with the Messenger. Later UI presses then call into a dead object. The button should stop receiving these events once it is destroyed, whether or not anything unsubscribed it first.

Right now RunButton registers HandleUIPressEvent for MessengerEventType.UI_PRESS_EVENT only when something calls AddEventListener. It unregisters only when something explicitly calls RemoveEventListener. Nothing ties the subscription to the object's lifetime. If the GameObject is destroyed, for example on a scene change or when the button is torn down, while still subscribed, the Messenger probably keeps the delegate. A later press then reaches a destroyed behaviour, which can throw or act on stale state.

I'll add an OnDestroy hook that removes the listener. I'll also keep a flag that tracks whether we are currently subscribed, set in AddEventListener and cleared in RemoveEventListener. The flag matters because some messenger implementations complain when you remove a listener that isn't registered, so unconditional removal in OnDestroy could itself fail. Repeated AddEventListener calls aren't guarded, and I'm leaving that as it is. A test should destroy a subscribed button and confirm that a later UI_PRESS_EVENT broadcast doesn't reach it. It should also destroy a button that never subscribed, or already unsubscribed, and confirm no error occurs.